Key codes typed on the device get applied to the wrong controls. Any server message that merely contains a control's key is accepted, so "LastName:Smith" also reaches the control keyed "Name". A value that doesn't parse as the field's type throws instead of being ignored. Re-initialising a control on enable or on a locale change also re-runs its full setup. Each control should accept only its own "Key:value" messages, skip bad values with a warning, and on later initialisations only refresh its dropdown options.

HandleServerMessage currently tests serverMsg.Contains(KeyCodeID). That matches any message in which the key appears anywhere, so a "LastName:Smith" line is taken by the "Name" control. Replace then strips only "Name:", which leaves a value like "LastSmith". I'll require serverMsg.StartsWith(KeyCodeID + ":") so that only the exact key prefix counts. I'll keep the Replace for stripping; once the start is anchored it removes the leading prefix, and it can only touch something else if that same text appears again later in the value. The non-enum branch calls Convert.ChangeType with no guard, so "Speed:abc" throws out of the message handler. I'll wrap it in a try/catch, log a warning with the message and the target type, and return before the value is written to the field.

InitializeProperUIElement probably runs again on enable, and now also on locale changes, since OnLocaleChanged is being hooked up and unhooked. Each run looks up the component again and attaches listeners again. If UIElement is already set, I'll return early, only repopulating the menu for Dropdown or TMP_Dropdown so the captions get refreshed. The test types "LastName:Smith" and then "Speed:35", and should check that the slider reaches 35 while the Name InputField still shows "<No Patient>".